The module constructors in the library are full of redundant casts. Blocks such as b005, b006, b008 and b301 get wrapped in `(Calculation)` before every `GetOptionGroup` call, and inputs get wrapped in `Parameter<double, Input>` or `Parameter<object, Option>` before `IsActive` or `Value` is set. A comment even warns that the casts fail at construction if a member is some other type. The code should read plainly, with the same preset option choices and locked groups as today, and without a runtime cast failure mode.

Today this constructor sets the title and `UncertaintyRef`. It then walks four blocks and, through `(Calculation)` casts, selects a preset option in every group but b005's "Calc" before switching the group's `IsActive` off. b005 locks "Calc" and sets "Std" to "94". b006 picks "AGA" and "94". b008 picks "ISO" under "Calc" and "95" under "ISOStd". b301 picks "03" under "5167Standard". The ordering matters: the comment says the value is set before the group is deactivated so the group is held at the preset choice. I keep that order exactly.

The cast is noise. The fields are probably already declared as `Calculation` or a subclass of it, so `GetOptionGroup` is reachable directly. Other modules make the same change: they drop `((B001)b001)` and the `Parameter<...>` wrappers around `GetInput`/`GetOption` results. That suggests the accessor return types, and `IsActive` and `Value`, already carry the needed types, or are being made to in files not yet touched. I still need to confirm that `b005`, `b006`, `b008` and `b301` are statically typed so these calls compile without the cast. If any is declared as a broader base type, the right fix is to tighten the field type rather than keep a cast. I also check that `Value = true` on an option still resolves to the same property and is not a differently typed overload once the cast is gone. Once the casts are gone, the comment's warning about construction-time failure no longer describes anything, so I trim it to the part about the group being locked.

Behaviour should not change. A test should construct the module and assert, for each of the four blocks, that the named option has `Value` true and that its group's `IsActive` is false. It should also confirm b005's "Calc" group is inactive even though no option is set on it.